The export tests check that MP3 and Ogg files have the right frame count and are normalised. They never check the encoder settings. An MP3 could come out at a variable or lower bit rate, or in a different channel mode, and an Ogg at another nominal rate, without any test failing. We want the tests to pin the intended encoding quality.

Right now the export test decodes each written file. It asserts that NumFrames matches and that the peak is 1, with a looser tolerance for ".mp3" and ".ogg". Both of those still pass if the encoder settings drift. For MP3 I want to read the first frame header straight from the file bytes. That means the 0xFF 0xFB sync, bit-rate index 14 in the high nibble of byte 2, and mode 1 (joint stereo) in the top two bits of byte 3. I also want to check that the file size fits a constant 320 kbit/s, which is 40000 bytes per second of audio, with up to 4000 bytes of slack. That catches VBR, which could still start with a 320 header. For Ogg I can find "\u0001vorbis" and read the nominal bit rate as an Int32 at offset 20 from it. I expect 160000.

These checks depend on the export settings, and tests could leave Program.Settings modified for later tests. So the teardown in this fixture, and in the other test fixture that has the same teardown, should reset it to a fresh Settings before the folder is deleted. That makes each test start from the defaults.